Reading a vault file's details breaks when the document carries no model full name. Building the file date from an empty path throws, so the whole lookup fails. The details should still come back, with the file date left empty. Separately, the utilities class must become extendable across several source files.

Right now, after adding the version and current state fields, the method builds mdFileDate by passing the result of getItemByName2 for CGlobals.XPlmModelFullNameName straight into new FileInfo and reading LastWriteTime. If that name was never filled in, FileInfo gets a null or empty string and throws, so one missing path aborts the whole result. Structure walks and BOM building that call into these utilities for many files probably hit this. I'll read the name into a local first. When string.IsNullOrEmpty is true I'll add an empty mdFileDate, and otherwise keep the current FileInfo call. A non-existent but non-empty path still goes through FileInfo as before. I'm not widening that case here.

I'm also marking CPDMPUtilities as partial. Its members can then live in separate files without this one growing further. Nothing else in the class changes. A test should cover a document with no model full name, expecting an empty mdFileDate and no exception, and one with a real path, expecting the LastWriteTime string.